In the level-of-detail grid, clearing the part type cell, or leaving a row with no part type, causes a NullReferenceException. It is thrown both when the cell value changes and when the grid draws the duplicate-part-type error icon, so an empty part type can crash the setup screen. Empty part types should be handled quietly: no crash, and no attempt to register an empty part type.

When the value of `_colLevelOfDetail_PartType` changes, the handler calls `e.Value.ToString()` without checking, passes the result to `Settings.AddPartType` for `SelectedLevelType`, and then reloads the lookup's `DataSource`. If the user clears the cell, `e.Value` is null and this throws. The error-icon path has the same problem: it builds `partList` by comparing each `PartType` with `e.CellValue.ToString()`, and a blank cell throws there as well. The error-icon path probably runs on every repaint, so the crash repeats.

In the value-changed handler I will wrap the whole register-and-reload step in a null check. There is nothing to register for a null value, so the lookup does not need reloading either. In the duplicate check I will use `e.CellValue?.ToString()`. A null cell then compares against null, which still counts other active rows that also have no part type, and those show the duplicate icon when there is more than one. That matches how the duplicate rule treats equal values. I am not guarding against an empty string, because `AddPartType` might already deal with that; it still needs a look. A test should clear a part type cell and check that there is no exception and no new part type. It should also check that two active rows with a null part type get the duplicate error, and that one such row does not.